The lobby test for daily missions and achievements only checks the first row of the weekly tab, reading its progress count alone. A weekly tab that shows only one mission, or shows the wrong ones, would still pass. The test also never exercises the help button on the mission dialog, which should bring the missions' manual back up over the weekly rows, and it clicks the daily tab even though the dialog opens on the daily missions already. The test should check every weekly row's name and progress, and it should confirm the manual can be reopened and read from that tab.

Right now the test drives "DailyMissionBtn OnClick" followed by "DailyTab OnClick" and waits until the mission dialog holds a ZpMissionGridSlotItem. It then reads the MANUAL_LOBBY_DAILYMISSION manual and checks the daily row's name, count and reward. After switching to the weekly tab, it waits for the first row to read "Weekly Race" and asserts only that row's "4/10" count. Nothing checks the other weekly rows. Nothing tests the dialog's manual button either.

The extra "DailyTab OnClick" is probably redundant, because the dialog appears to open on the daily tab. The manual is then read right after opening, so the daily row must be the one that is present. I'll drop that click so the test follows what a player actually does, and the wait condition stays the same.

For the weekly tab I'll gather every ZpMissionGridSlotItem with GetComponentsInChildren. Each row becomes its name plus its count, and I'll compare the result against the full ordered list: "Weekly Race 4/10", "Weekly Win 1/3", "Weekly Items 12/20". A single sequence assertion pins the number of rows, their order, and each one's progress at once, and its failure message is more useful than three separate indexed asserts. This relies on System.Linq's Select being imported in this file, which I still need to check.

Next I'll drive "ManualBtn OnClick" and wait for ZpGlobals.TutorialSystem.IsProgressingTutorialManual(), then reuse LobbyTests.ReadManual with the same MANUAL_LOBBY_DAILYMISSION type. The manual's page highlights the first three rows of the tab, so the weekly rows have to be laid out when it opens. Checking the rows before pressing the button makes sure of that. ReadManual also has to cope with the manual being shown a second time in one session, and whether it does still needs a look. The comment above the test should describe the manual reopening over the weekly rows. Afterwards the close and achievement steps carry on as before.